The entity for the 1.2.4 R&D expense schedule carries an English-style name, RdProjectAccountingAdjustmentEntity. Every other entity in this namespace follows the table-name-plus-Entity convention. The odd name breaks the lookups and consistency that rely on the pattern, so the class should be named after its table, UC_SB_SDSNBA_YFXMKJKCYJKFFYQKGJB.

Today the class for the R&D expense schedule is called RdProjectAccountingAdjustmentEntity. Its rows are held in two lists, listUC_SB_SDSNBA_YFXMKJKCYJKFFYQKGJB and listUC_SB_SDSNBA_YFXMKJKCYJKFFYQKGJB2. The entities around it, such as UC_SB_SBZBEntity and UC_SB_BDEntity, are named exactly after their table with an Entity suffix. I rename the class and its constructor to UC_SB_SDSNBA_YFXMKJKCYJKFFYQKGJBEntity so it matches the list property names and the rest of the namespace. Any code that maps table names to entity types by convention then probably resolves it as well. I keep the base class, the summary and the constructor body as they are.

The containing class needs its two list declarations retyped. The doc comment on the second list still names the old type and has to be updated too. All other references across the project still need a search, including serialization hints and reflection strings. The two lists must stay separate, because nothing on a row records which group it belongs to. A test should build both lists with the new type and check that serialization or mapping round-trips each list on its own.